Several test classes in the Shop.Tests project each carry their own private copies of the same small helpers. These include a browser signed in as the admin, a unique-name generator, hidden-field and row-link scraping, single-row and single-value database reads, and image-button and link-button postbacks. Some classes also copy a static constructor that reads DBHelper's connection string early, to work around a Mono configuration issue. The copies are drifting, and each new test class has to paste them again. The wanted outcome is one shared set of these helpers that every test class uses, with no change to how the tests behave.

In AdminPromotionsTests, Admin() builds a Browser with a Referer of the admin Default.aspx page and an "Admin" cookie set to "AdminId=admin". Unique(prefix) appends ten hex characters of a new Guid. Hidden pulls an input's value by id with a regex, Row returns the first DataRow of a query or null, and LinkInRow finds the first quoted link to a given page after some text. AdminDeliveryTests, AdminMembersTests, ReportsTests and the content/system admin tests hold near-identical copies of these. Some also have Click, which adds the ".x"/".y" click point for an image button, Link, which sets __EVENTTARGET, Scalar, Execute with name/value pairs, and Member, a browser with the "Login" cookie. Each copy is private to its class, so there is no reuse at all.

I'll move them into one static class, Pages, and have each file pull it in with `using static Shop.Tests.Pages;`. That way call sites like Admin() or Row(...) stay as they are and none of the test bodies need to change. A base class would also work, but xUnit fixtures and the existing class shapes make a static import less intrusive. Helpers used by only one file stay where they are. In this file that means Send, Field, Text, Insert and the product insert. In the other files it means Span, ControlInRow, Id, AddMemberRow, Order and AddMember.

The part that needs care is the static constructor that calls DBHelper.sqledition.ToString(). Under Mono the connection string read comes back empty once System.Web's configuration has loaded, so that read must still happen before any page is fetched. When I delete the per-class constructors, Pages should probably do the read in its own static constructor. Whether every path that loads System.Web goes through Pages first still needs a look, for example a test that builds a Browser directly. The existing tests are the check. They should pass unchanged, including the classes that used to rely on the early read.